The analyser processor that computes signal-value trends (maximum, minimum and mean) no longer matches the shared domain types used across the other analyser processors. It refers to trend types, a reference type, a filter type and a filter constructor that differ from what the sibling processors now use, so it falls out of step with them and probably does not build. It should use the same vocabulary as the rest of the analyser: the same filter setup with an explicit notch setting, the SRC reference check, and the signal-value trend kinds. Then max, min and mean trends compute again.

Today this processor builds its filters with FilterType.HighPass and a three-argument Filters constructor. It builds one filter for a derivation channel and one per electrode otherwise. It bails out with a single zero value when the trend is inactive or when the reference type is ReferenceType.Srm and no source matrix is loaded. In both aggregation paths it switches on AnalyserTrendType.Max, Min and Avg, and the Avg case divides the accumulated sum by the electrode count. The sibling processors already use the four-argument Filters constructor with a NotchType, and are being moved onto PascalCase enum members such as FilterType.None and NotchType.None, and onto ReferenceType.SRC for the source-matrix guard. This file still uses the older names, which probably no longer exist on those enums.

The fix here is mainly renaming, but two choices need thought. For the guard, ReferenceType.SRC is clearly the intended value, because every sibling checks SRC together with a null srcMatrix. For the filter type, I don't copy the siblings' FilterType.None. This processor reports raw signal extrema and means, and its original intent was to filter the signal using the configured HighPassFilter and LowPassFilter cutoffs. FilterType.Iir seems to be the member that keeps real band filtering. I still need to check in Filters that Iir applies both cutoffs and that None would bypass them. I pass NotchType.None explicitly. notchFilterFrequency is still handed to Initialize, so I should confirm that with NotchType.None that frequency is ignored rather than turning a notch back on.

For the trend types, SignalValueMax, SignalValueMin and SignalValueMean replace Max, Min and Avg in both switch blocks. The arithmetic stays the same: mean is still the sum divided by trendDefinition.Channel.Electrodes.Count(). Any other trend type still falls to the default branch. I should also check whether the AnalyserTrendType rename affects persisted definitions or mappings elsewhere. The siblings changed GrandEpochPeriod.Seconds to TotalSeconds, so it is probably worth checking whether this file does the same, since Seconds drops whole minutes.

Tests should pin the following. Each of SignalValueMax, SignalValueMin and SignalValueMean yields the expected value on a known electrode set, with the mean divided by the electrode count. An inactive definition, or an SRC reference with no source matrix, returns a single zero. A derivation channel gets exactly one filter, and other channel types get one filter per electrode. A filtering test with a known low-frequency offset would also show whether Iir actually applies the high-pass cutoff.